In ContaContab.IncluiDados, a row whose key is too short or non-numeric throws an exception straight to the caller, and the import stops. It should instead be reported in Erro like any other per-row failure, so that one bad line does not halt processing.

Right now IncluiDados reads the key before any try block. CtCodigo comes from Substring(0,8), ScCodigo from Substring(8,8) and EpCodigo from Substring(16,1). When Dados has fewer than 17 characters, Substring throws. Funcoes.getInt may also throw on a non-numeric digit, though I still need to check how it handles that. Either way the exception goes to the caller, unlike errors in the rest of the method, which are probably collected in Erro. The same pattern is being fixed in the sibling table classes, and I'll match their shape. I'll wrap the three reads in a try, add a "ContaContab.IncluiDados: " message with the exception text in the catch, and return false.

I'm not wrapping the whole method. The key has to be set before the delete and lookup branches anyway, and a narrow catch keeps the later error messages unchanged. A test should feed a 16-character row and also a non-digit at position 16. It should assert there is no throw, that the result is false, and that Erro holds the prefixed message.